Skill action 50013, the third tier of the 50011 family, has a tenth value of 1888. That breaks the tier pattern. Tier one has 2400 and tier two has 9500. The sibling family shows a steep climb: 50021 has 4200, 50022 has 17100 and 50023 has 34200. So 1888 makes the top tier weaker than tier one, which looks like a data-entry slip. The tier-three value should be corrected to 18800 so the highest tier outperforms the lower ones as designed.

The table maps skill action ids to Config_SkillAction_Object arrays. The three 50011-family entries are identical in every field except the id, the tenth slot and the single-element list, which holds each entry's own id. That slot is probably a damage or power figure, and for tier three it is 1888. Read against 2400 and 9500 for tiers one and two, that number makes no sense. The 50021 family climbs from 4200 to 17100 to 34200, roughly doubling at the last step. Doubling 9500 puts tier three near 19000, so 18800 fits the pattern. My guess is that a zero was dropped or a digit was mistyped. I only need to change that one value. Every other field in the row, including the 2, 3000, 0, 2, 6, 2, 4, 1 prefix and the single-element list holding 50013, stays as it is.

This looks like data generated from a spreadsheet. The source sheet should probably get the same fix, or the next export will bring 1888 back, and I still need to check where that sheet lives. Nothing else in the file needs to change. A test could load Config_SkillAction and assert that the tenth field rises strictly across 50011, 50012 and 50013, and the same for the 50021 family. It could also pin 50013 to 18800. That would catch this kind of slip in future exports.